The routine that converts a source RPS batch into the destination declaration format is hard to read. Two locals for the source data differ by one letter: one holds the Rps and the other holds the enclosing declaration. The tomador locals have the same problem. It is easy to read a field from the wrong object, and one field, the declaration Id, has to come from the Rps and not from the declaration. I want the locals in that mapping renamed so each name says which source or destination object it holds. The generated XML must not change in any way.

Inside the per-RPS loop, the mapping keeps two source locals. `infOrigin` is typed `nfsetipos.tcInfRps` and points at `InfDeclaracaoPrestacaoServico.Rps`. `inforOrigin` is typed `nfsetipos.tcInfDeclaracaoPrestacaoServico` and points at the declaration itself. Both names start with "inf", but only one is the declaration. In the tomador block, `toman` is the destination and `toma` is the source. Nothing in those names says which is which.

This matters most at the line `infDest.Id = infOrigin.Id`. The comment there says the declaration's Id must be taken from the source Rps Id, and the Rps Id is left null. That is what lets the signature step in BeltaroEnviarLoteRps find the Id attribute on InfDeclaracaoPrestacaoServico. A reader who sees "infOrigin" next to "infDest" will naturally assume it is the declaration, which is exactly the wrong object. The regime, Simples Nacional and incentive fields, by contrast, are correctly read from the declaration through `inforOrigin`.

I'll rename the Rps local to `rpsOrigin` and give the declaration the name `infOrigin`, which matches `infDest`. In the tomador block I'll use `tomaDest` and `tomaOrigin`, following the existing `serviDest`/`serviOrigin` pair. I considered dropping the locals and spelling out `orig.LoteRps.ListaRps[i].InfDeclaracaoPrestacaoServico...` everywhere, the way the Competencia line already does. That would make the long body much noisier, so I'm sticking with short locals and clearer names. `serviOrigin` is initialised from the declaration local, so its initialiser switches to the renamed declaration name.

The risky part is reusing the name `infOrigin` for a different object. Many old references, such as `infOrigin.Status`, `DataEmissao`, `IdentificacaoRps` or `RpsSubstituido`, probably don't exist on the declaration type and would fail to compile if I missed them. `Id` is different. The declaration type likely has an Id too, since `infDest.Id` exists on the destination counterpart. If I missed renaming that line, it would still compile and would quietly put the declaration's own Id into the output instead of the Rps Id, which would break signing.

So I'll rename every use of the old Rps local before reusing its name, and check the Id line by eye. The Servico section between the Rps block and the Prestador block also still needs a look for any reference to the old names. I expect it to go through `serviOrigin` and `serviDest`, but I'll confirm. Nothing outside this method should be affected, because these are all method locals.

A regression test should build a source lote whose Rps Id and declaration Id differ, run the conversion, and check three things. The destination declaration Id must equal the source Rps Id, and the destination Rps Id must be null. Numero, Serie, Tipo, DataEmissao and Status must match the source Rps. The regime, Simples and incentive flags must match the source declaration. It should also cover a tomador with identification, address and contact present, and one where those parts are null, plus an RPS with and without `RpsSubstituido`. Comparing the serialized XML from before and after the rename, byte for byte, would show directly that the output has not changed.